The metrics tests mostly prove that private handlers write log lines when called by reflection. They do not prove that using the program produces those lines. Some tests also leave the main window open when an assertion inside the UI run throws, or can stop at the unsaved-changes prompt. Rework the tests so each one drives the real program: menus, buttons and the interview answer box, on a new or opened return. Each test must always close cleanly. Add coverage for states typed in State Taxes and for the form metrics recorded by split view and the Forms button.

Today several tests reach past the UI. The topic test invokes `viewMenuOpening` with `Ui.Call` and reads the category from `IOutline`. The named-returns test builds a `TaxReturnProject` by hand and calls the aggregator's private `TaxReturnCreatedHandler`. The EasyStep test feeds `EZStepChangeEventArgs` straight into `InterviewEventHandler` without starting the program at all. These tests would still pass if the subscriptions that connect the UI to the aggregator broke. They are tied to private member names, and they do not show what a user's actions actually record.

The shutdown path is fragile too. Most tests call `main.Close()` as their last statement inside `Ui.Run`, so an exception before that point leaves the form open. Once a return exists and has been touched, closing probably raises an alert asking whether to save, which would block an unattended run. I want one helper that starts the program, subscribes to the `AlertPrompt` command so it answers `DialogResult.No`, creates a new return, runs the test's actions, and closes in a `finally`. Most tests can then become one-liners around that helper. I also want a small helper that opens the "jump to topic" menu and clicks the item whose `Tag` matches the topic name. Showing and hiding the drop-down fills it the way a user's click would, so I no longer need to call the opening handler by reflection. A recursive button-pressing helper that matches on text covers the interview's "Next topic" and "Forms" buttons.

With those helpers in place, the topic test steps through the interview with "Next topic" instead of jumping by menu. The EasyStep test jumps to State Taxes twice and then to Income. It then clicks File > New twice and jumps to State Taxes again. The File > New clicks close the open return and make a new one, so the last topic is recorded again. The test should pin that State Taxes is logged twice and that Income is not logged from those jumps. The named-returns test writes a minimal `.tax` file to a unique temporary folder and starts the program on it. It reads the active return from `myTaxReturnController` and passes amend and extend modes to the public `CheckAmmendExtendMetrics` with `MetricsEventService.Instance`. The folder is deleted in a `finally`. The plain `Open` mode no longer needs to be in that loop.

There are two new behaviours to cover. In the State Taxes topic, typing "CA NY" into `interviewAnswer` one key at a time must add each state once. The intermediate text "CA" must not lead to a second "CA" add. The test reads `TurboTax.log` with carriage returns stripped and checks that the count for "CA NY" is non-zero and equals the count for "CA". For split view, entitlement must be paid, and `IsPaid` has to be reset in a `finally` so other tests are not affected. The test then expects `SplitViewExpanded` with the EP_STATE step location, two `TaxFormNavigated` entries for field indexes 5 and -1, and `EnterFormsMode`.

The certificate test's second request only asserted that it was refused. Under Mono the certificate is refused with or without the validator, so that assertion says nothing. The meaningful checks are that the validator recorded the failure, and that nothing new is logged after close. I will keep the second request but drop its assertion, and add a comment explaining why. The trusted-store test gets a `finally` so the certificate is removed from the store even when the run fails.

Some support probably lives elsewhere: `Ui.Start` accepting a file path, the `interviewAnswer` control name, a public `CheckAmmendExtendMetrics`, and a settable `EntitlementService.Instance.IsPaid`. I still need to check each of these against the rest of the project. The usings change accordingly: Regex, UI, Entitlement and Reporter come in, and Factory, Interview and Outline go out.